The doll editor can't be opened from the game build. At startup there is never a doll to edit. A developer should be able to launch the game with a command-line option naming a doll and get that doll loaded for editing. The template doll should also be available by name.

At present Root's startup sets dollObject to null and never assigns it, so nothing ever produces a doll to edit. The doll system is name-based: DollObject.Create takes a name, and types are looked up through DollObject.Regist. To use that path, "TemplateDoll" has to be registered before anything is created. The editor tests register it the same way in their setup. I'll read the process arguments and look for "-edit". If it is present, the next argument is treated as the doll name, and I call DollObject.Create with it and take its DollObject component. If it is absent, dollObject stays null and the game starts as it does today.

There are edge cases. If "-edit" is the last argument, indexing edit + 1 goes out of range. An unknown name probably makes Create or GetComponent fail. The code after this still needs a look to confirm it handles a null dollObject and actually attaches a DollEditor with EditDollObject set. A test should pin two things: with no flag, startup is unchanged, and with "-edit TemplateDoll", a doll is created and handed over.